Exporting mail to Notes gives each mail file's database a ".doc" name, although the code already works out an ".nsf" path for it. Each new database also lets Anonymous read it, and these databases hold private mail. Output should be named "<mailbox>.nsf", for example Inbox.nsf, and Anonymous should have no access. Subjects and sender names used in file names still keep leading and trailing whitespace, so the names are inconsistent. Those values should be trimmed before the characters Windows rejects are replaced.

In the Notes export branch, pdf_filename is built as the target path plus fmboxValue_1 plus ".nsf". The database itself is created from the template at a separate destconvertstr that ends in ".doc". The file on disk therefore does not match the name the code computes elsewhere. I will drop the second path and point destconvertstr at pdf_filename, so there is only one name to keep in step. Right after CreateFromTemplate, Anonymous is granted ACLLEVEL_READER. I will change that to ACLLEVEL_NOACCESS and update the comment to say why.

The subject and from handling calls Trim() and throws the result away. Strings are immutable, so nothing is trimmed, and the Replace chain runs on the untrimmed text. Assigning the result back fixes it, and the same mistake in the other file's input.Trim() needs the same fix. In the method that pads this.Text with blanks, the local g is never released. It is probably a Graphics used for measuring text. I will dispose it once the text is set.

The existing Notes test reads Inbox.doc and Sub.sbd_Work.doc, so it has to read the .nsf names instead. It should also check that the written database records Anonymous as ACLLEVEL_NOACCESS, so the access level is covered as well as the name. A case with padded subjects would pin down the trim order. Other places that may still expect ".doc" output from this branch need a look.